In the perfect-hashing code, the counter in the routine that searches for a multiplier m giving R+1 distinct offsets is named `duplicate`, although it counts keys that landed in distinct slots. The loop index in `FindCfreeSlots` has an unclear name, `pisys`. Both names mislead anyone reading or changing the search logic, and the comments around them repeat the wrong word. Rename them so each says what it holds, and bring the comments in line. This is purely for readability, and the behaviour must not change at all.

In the routine that prints "FindRp1distinctValues", a local `Int32` called `duplicate` is set to 0 and then raised each time `list.InsertUnique(loc)` succeeds. It is set back to 0 on a clash. The outer while loop goes on while `m < Constants.thr` and the counter is below `hashCount`, which equals r + 1. Once every old key has been placed, `duplicate == r` lets the new key k be tried. At the end, `duplicate == hashCount` means success. So the variable really counts distinct offsets, and the existing comment already says "duplicate counts consecutive distinct offsets", which shows how misleading the name is.

In `FindCfreeSlots`, the loop variable `pisys` starts at 1 and walks slots until it reaches `Constants.n` or until c free slots are found. It then returns `pisys - k`. The name says nothing about what it holds. It is simply an index into `data`.

The fix is to rename both. I'll use `distinct` for the counter and `slot` for the index, and update every comment that mentions them. That includes the worked example, where a run ending at 8 returns 5. Another option is to leave the names alone and add more comments. I don't like that, because the comments already have to argue against the name, and a correct name removes the need.

All of this is renaming. Every comparison, reset, increment, bound and return expression must stay exactly as it is. That covers `distinct == r`, `distinct < hashCount`, the reset before `m++` and `list.Empty()`, and `slot - k`. I'm leaving the existing behaviour notes in the comments in place with the new names. One says `distinct == r` assumes no null slots inside the old block. Another says data[0] is never used because the search starts at 1.

Both identifiers are locals, so no other file needs to change. Still, I should check the rest of the method bodies for any remaining uses so the code compiles, including the `else` branch in `FindCfreeSlots`, whose body I need to look at. No tests should need new expectations. Any check should confirm that the search gives the same m, the same offset list and the same starting slot as before, including the failure return when fewer than c free slots exist.